Once a password is set on a GarvizaExcelWrapper for a protected workbook, it stays in place. An unprotected workbook read later with the same wrapper should open normally, without the earlier password and without reporting errors.

SetEncryptedInfo stores the password in wbPass, and nothing I can find clears it again. After a protected workbook is read, the same wrapper probably keeps using that password for the next file. I still need to check how ReadExcelFile and the start of ReadExcelFileTabs use wbPass, but an unprotected file opened that way probably fails, or at least reports something through the message callback. I plan to reset wbPass to an empty string in ReadExcelFileTabs, right after the sheet names are collected. Listing the tabs is probably the first step when a new file is picked. I would rather not clear it at the end of ReadExcelFile, because a protected workbook can be read one sheet at a time, and each read needs the password. The catch is that a caller who reads sheets from a protected file after listing its tabs must call SetEncryptedInfo again.

The test covers the sequence a caller actually follows. It saves a copy of the sample workbook with the password "Budget#1", sets that password, and reads "Travel" from sheet "1-Budget". Then, on the same wrapper, it lists the tabs of the unprotected workbook and expects "1-Budget;2-Notes;". It reads the same cell from that workbook and checks that no messages were raised.